Two methods on the product licence object, `nEshc13NN58` and `E4GhceA7DNy`, have names that say nothing about what they do. They are called from several branches of the licence-handling code in this file. Anyone reading or maintaining those branches has to open the methods to follow the flow. The methods should have descriptive names that say they record a trial entry and store the licence key information. The behaviour, the arguments and the order of the calls should stay exactly as they are. The goal is readability only.

Several branches in this file end with calls on `productLicense` whose meaning is invisible at the call site. One is `nEshc13NN58`, which takes a `DateTime`. It is passed either `info.PRDh72NYgha()`, `licenseInfo.PRDh72NYgha()`, or a date built from `LicenseInfo.FUrhNajTeX2().AddDays(1.0)` right after `SetTrialPeriod(1, dateTime)`. The other is `E4GhceA7DNy`, which takes the licence info object and runs near the end of a branch. The neighbouring calls already read clearly: `SetTrialPeriod`, `RemoveLicenseRecords`, `DeleteAllLicenses`, `IsLicenseTrialOrGrace`, `GetLicenseState`. These two stand out, and I have to leave the file to understand each branch.

From how they are used, the first creates the trial record for a given date, and the second persists the licence key data. I'm naming them `CreateTrialRecord` and `SaveLicenseKey`. Those names sit next to `SetTrialPeriod` and `RemoveLicenseRecords` and make each branch read as a sentence.

I'm renaming the methods outright rather than adding descriptive wrappers that forward to the old names. A wrapper would leave two names for one operation, and the unclear one would keep being called from somewhere. A rename keeps one name per operation.

The argument lists stay the same at every call site. So does the surrounding control flow:
- the `tkThtRtdrCc()` check;
- the `Mboh79TA4KB() == 0` tests;
- the `GetIsStorageDisabled()` branch;
- the `finally` block.

Nothing about the behaviour should move. Only the identifier at each call changes.

The calls in this file are not the whole job. The declarations on the product licence class have to be renamed too. Other callers probably exist elsewhere in the project and still need a look, because a missed one would stop the build.

The accessors on `LicenseInfo` are just as opaque: `PRDh72NYgha`, `Mboh79TA4KB`, `vcoh7gVoFWh` and `tkThtRtdrCc`. The `LicenseInfo` class in the project now carries summary comments describing them as the date, status code, trial days and trial flag of the last online answer. Renaming those is a separate step, and I'm keeping this change scoped to the two `productLicense` methods so it stays easy to review.

The edge cases are all about not altering anything by accident. Each branch calls these methods in a set order:
- `CreateTrialRecord` follows `SetTrialPeriod` wherever the code sets a trial period first.
- `SaveLicenseKey` runs after the trial branches in the first and fifth blocks.
- In the status-handling blocks it sits in the `else` arm opposite `DeleteAllLicenses`, followed by `RemoveLicenseRecords`.

Those orderings must come through unchanged. I'll compare each branch before and after rather than relying on search-and-replace alone.

For tests, the build is the first check: any call site I miss will fail to compile. Beyond that, the existing tests around activation and refresh should pass without any edits, apart from updating any that call the old names directly. A reasonable extra test checks the calls on `productLicense` along one of these paths. It would assert that `CreateTrialRecord` receives the same date `nEshc13NN58` used to receive, and that `SaveLicenseKey` is called with the same info object and in the same position relative to `RemoveLicenseRecords`.